When the Inbox tab is already open and new messages arrive, for example after tapping Refresh, the list does not show them until the user leaves the tab and comes back. Messages pulled while the tab is visible should appear right away.

Right now InboxFragment rebuilds its list only in OnResume, by calling SetupDisplayInformation. An inbox pull that finishes while the fragment is already resumed writes rows to the database, but nothing tells the fragment to read them again. So a new invite stays hidden until the fragment resumes once more. SyncMgr already raises OnInboxRefresehed after every inbox pull (the odd spelling is the existing name). I'll subscribe in OnResume and unsubscribe in a new OnPause override. Tying the subscription to resume and pause means only a visible fragment reacts, and the singleton never keeps holding a paused fragment. Polling, or rebuilding in the menu handler, would miss pulls started elsewhere.

The event is raised on a sync thread, so the handler has to go through Activity.RunOnUiThread(SetupDisplayInformation). Unsubscribing before base.OnPause keeps Activity valid when the handler runs. A test should register a new inviter after the first invite is shown, tap mnuRefresh on the Inbox tab, and wait for the new invite text to appear without leaving the tab.